When saving a room customer together with its prepayment accounting voucher, a failed voucher insert still leads to a commit. The customer record is kept and linked to no voucher. Likewise, when an exception occurs, the caller still gets back an id that was rolled back. The save should be all-or-nothing, and the caller should be able to tell that it failed.

Right now, inside the transaction, the method calls SanadDA.Insert(theSanad, theCommand) and passes the returned _SanadId straight to UpdatePishPardakhtSanadId. It then commits no matter what. If the insert returns 0 (probably its failure signal), the room-customer row is committed with a prepayment pointing at sanad 0. In the catch block the transaction is rolled back and a message is shown. However, _Room_CustomerId keeps the id assigned earlier, so the caller may treat the rolled-back row as saved.

My plan is to check _SanadId for 0 right after the insert, roll back, and return 0 before the update and commit run. In the catch, I'll reset _Room_CustomerId to 0 so a failure looks the same on both paths. I still need to check that the method's final return is _Room_CustomerId and that callers treat 0 as failure. A test should make the voucher insert return 0 and then assert that no room-customer row remains and the method returns 0. It should also throw mid-transaction and assert a return of 0.